The quote-row test that checks discount and markup changes recompute the total builds its row loosely, by column name, and leaves required fields such as the row id, unit of measure and quote id unset. The row should be set up completely, the way real quote rows are, so the test reflects actual use and stays reliable.

QuoteRow_DiscountOrMarkupChange_RecomputesTheTotal creates a row with an untyped NewRow on ds.RighePreventivi. It fills only the description, price, quantity, VAT, the two markups and the two discounts through string indexers. idRiga, UM and idPreventivo are never set. The form under test, frmPreventivoRiga, probably reads those fields or relies on them being non-null, as a real row would supply them. With them missing the test either fails or passes without matching how rows are really built. Setting them through the string indexer would also work, but the dataset is typed. Switching to NewRighePreventiviRow and the typed properties makes a misspelled column name a compile error, and it states the intended types.

I'm giving idRiga the value 1, UM the value "N", and idPreventivo the value -1, a placeholder meaning no saved quote. I still need to check whether other columns are non-nullable. The assertions stay the same: with price 10 and quantity 3 the starting total is 30, and changing Percentuale1 must change the computed total.